The swap of the two message images in the image transition, NormalMode and FreeMode first assigns the temporary from slot 1 and then immediately overwrites it from slot 0. It works, but the wasted assignment is confusing to read. The swap should read plainly.

Each of the three swaps in LcdMsg_Image sets temp to msgImage[1] and then at once to msgImage[0]. It then moves slot 1 into slot 0 and temp into slot 1. The first value is never used, so the swap already gives the right result. The dead store makes a reader stop and wonder whether slot 1 was meant, and it may draw a static-analysis warning. The fix is to set temp from msgImage[0] right away. I keep the three-line swap as it is and don't pull it into a helper, so each method still reads on its own and nothing else moves.

Behaviour does not change. After the swap, the newly loaded sprite is still in slot 0, and FreeMode still sets that image's colour to opaque white. The SpriteRenderer swap in LcdMsgAni has the same pattern and gets the same fix. A test would check that after each mode call the two array slots have traded places.